Several pages of the unit configuration sheet do not work yet. The SC1 general, menu, network, OBD-II and TPS pages need to load the unit's record when they open, show it in their controls, mark themselves modified on edits, and send the record back on Apply. The sheet also needs the full list of device-setting, OBD-II, RPM and SC1 pages. Pasting from the clipboard into a table grid should work for a single cell and for a tab-separated block, and TPS axis values should stay between their neighbours. Without this, users cannot read or change these settings from the sheet.

This part of Module1 already has thin wrappers that hand off to routines that do not exist yet. One of them returns dur(), and the SC1 pages' maps, constructors and handlers are referred to by name but never defined. Until I supply them, the SC1 general, menu, network, OBD-II and TPS pages have no template, vtable or message map. The sheet also has no single place that builds the unit pages in order. Another part of the project is moving the device-setting pages to a data-driven DeviceMap and DevicePageConstructor. The SC1 pages have to use the same building blocks: eiz for the template, ClassVtbl and ClassMap for the class, and CommandEntry or RangeEntry for the handlers.

The SC1 general, network and OBD-II pages follow one pattern. The constructor installs OnInitDialog and OnApply and clears the dirty byte, which is at +168 for the general and network pages and at +237 for OBD-II. OnInitDialog runs the dialog base (eim), asks the unit for the record with SendSerial1 into the record's offset, fills the controls, and calls the page's dirty setter with 0. OnApply sends the same bytes back, clears the dirty flag and returns the property page's base result (eiu). The Apply-now handler on 1514 just calls OnApply. I am copying the existing device-page style instead of writing a new scheme, so that the pages stay consistent and their struct layouts still match the offsets.

The page details need care. On the general page, edit 1248 and edits 1261 to 1266 map to seven ushorts starting at +227. Index k uses 1248 when k is 0 and 1260+k otherwise, and drb reverses that mapping when focus leaves an edit. The network page copies five texts of 16 characters each from fixed offsets back into the record before sending it, and a range entry over 1541 to 1553 marks the page dirty. The OBD-II page sets the ECU combo from +202 and the channel-count combo from +201 minus one. Of the 16 channels, it enables the combo and option check only for k below the count at +201. Menu and TPS pages get a constructor and an empty map for now.

For pasting, dmt puts the first value of the clipboard into the one selected cell. dmu splits the clipboard into lines and tabs and pastes from the selection's top-left corner, which dmv finds. It stops at the grid's last row and column, and it skips anything that is not an integer. That covers the trailing empty line that spreadsheet copies leave, and stray text. Both go through one helper that clamps the value with dmz's bounds, but only for TABLETYPE_DUTY_TPS and TABLE_GEARS_TPS. The boost type is accepted but not used. Clamping each cell as it is written means a block paste checks each TPS value against neighbours that may already have been overwritten, which seems acceptable. I also add cew as a name for the combo's SetCurSel, and dox, which frees the global string vector only if it was ever created.

UnitPages lists, in order, the 16 device-setting pages built through their typed constructors and dcj(), followed by the other page factories. Each entry is cast to nint so the sheet can add them after its own pages. The other file's DeviceMap and deviceKinds table must agree with the control ids used here, and it still needs a look to confirm that the referenced handlers (dpm through dqx, dsv through duc, dug) exist with matching signatures.

Tests should cover several things. A pasted TPS value below or above its neighbours should end up clamped. A block larger than the grid should be clipped without throwing, and non-numeric cells should be left as they were. On the general page, setting the seven edits and leaving them should write the right ushort offsets. OnApply should clear the dirty flag. On OBD-II, a channel count of n should enable exactly the first n combos and checks.